The application layer no longer builds because the handler that binds a licence serial to a CPU id refers to its request type, and no definition of that request can be found. Callers need that request, carrying the lock serial and CPU id, defined again so they can send it.

ActiveLockCommandHandler implements IRequestHandler<ActiveLockCommand, BaseCommandResponse<bool>>. That command type now has no definition, so neither the handler nor any caller compiles. The related LogLockInfoCommand is being declared in the same file as its handler, and the MediatR and Responses usings are being dropped from many feature files, probably in favour of global usings. So I will follow that pattern and declare the command in the handler's file and namespace, not in a separate file. It carries LockSerial and CpuId as strings and gets a short summary comment.

I am adding a using for RENNOTIA.Valtelix.Application.Common. I still need to confirm which type the handler or the command resolves from it. Callers that build the command, such as the UI login service, should keep working as long as the type name and namespace stay the same. A test should send the command through MediatR, check that it reaches this handler, and check that both properties arrive intact.